The loading indicator misbehaves when view models change state off the main thread. A property change can arrive on a background thread at the same moment a new view model is being bound, or at the same moment another change arrives. The indicator can then be updated against a half-swapped view model and its bindings. This leaves the spinner showing the wrong message or stuck. Binding and property-change updates should happen one at a time, whatever thread they come from.

Right now `Bind` resolves the display lazily and unhooks `OnViewModelPropertyChanged` from the previous view model. It then replaces `_viewModel` and `_bindings` and calls `Update`. `OnViewModelPropertyChanged` just calls `Update`, which presumably reads `_viewModel` and `_bindings`. None of this is guarded. A `PropertyChanged` raised on a worker thread can run `Update` while `Bind` on another thread is midway through the swap. It would then see the new `_viewModel` with the old `_bindings`, or the reverse. The lazy `_display` resolve can also race.

The smallest fix that matches the code is a private lock object taken around the whole body of `Bind` and around the `Update` call in the handler. Marshalling every change to the UI thread would probably mean a dispatcher dependency this class doesn't have. Guarding only `Update` would still let it observe a half-done bind. One lock covering both paths makes each bind atomic relative to updates. `Update` itself stays lock-free, since it is reached only from those two places. Deadlock risk needs a look: if `Update` pushes to the display synchronously and the display waits on a thread that is itself trying to take the lock, we could stall. I'll check how the display implementations behave. A late event from an unbound view model just runs `Update` against the current one, which is harmless.

Tests need the app started the way Android does, on the main looper. The test session setup should post `Setup` and the app start there and await completion. Teardown should tolerate in-flight writes to the data folder. A test should fire property changes from background threads while rebinding, and check that the indicator ends up matching the last-bound view model.